In the factory that builds the "game start" message, the local holding the MessageGameStart component is named gameOver, as if it were the game-over screen. Anyone reading or extending this start-of-game path gets misled about which message is being set up. The variable should be named for what it holds, and behaviour must stay exactly the same.

The method finds the "game_start" object, or pulls it from the "messages" cache, and takes its MessageGameStart component. It sets isMultiplayer for the Multiplayer mode before Init, picks a string key per mode, calls Init with the localized text and returns the component. All of that is correct. The only problem is the local's name, gameOver, which suggests the wrong screen and probably came from copying a game-over message class. I'm renaming it to gameStart at every use: the declaration, the multiplayer flag assignment, the Init call and the return.

This is a pure rename with no logic change. The comment about setting the flag before Init still holds. The same naming cleanup runs through sibling classes such as Waves, MapLayer, Floating, Pigeon and Eagle, so this fits a wider readability pass. No new test is needed beyond a compile and a quick check that each mode still shows its start message and that multiplayer still keeps its background.